The configuration class exposes the winter-period month values as `MountBeginWinter` and `MountEndWinter`. "Mount" is a misspelling of "Month", which makes the API confusing to read and use. Rename them so the names match their meaning, and keep every consumer working.

The configuration parser reads four bytes starting at `DataAdress.winterPeriod`. Offsets +0 and +2 become `DayBeginWinter` and `DayEndWinter`. Offsets +1 and +3 go into properties misspelled `MountBeginWinter` and `MountEndWinter`. These are months, because the report formats them as day.month in the "Зимний период с … по …" line. The misspelling is the only problem; the byte offsets and the values themselves are correct. I'll rename both get-only properties to `MonthBeginWinter` and `MonthEndWinter` in the declaration and in the constructor assignments. I won't add aliases, since these are internal consumers that I can update directly.

The document report uses both properties in its `string.Format` call, so it has to change as well. While I'm in there I'll also tidy some nearby names: the `presssureCh` typo, and `format1`–`format4` become descriptive format names. None of this should change behavior. The report should render the same winter-period text as before, and the solution should compile with no remaining references to the old names.